The JudgmentRateInd element class still refers to the Liquid runtime's conversion types by their old CT_-prefixed names, CT_Boolean for the element content and CT_String for the optional id attribute. The runtime the project builds against now spells these as type_boolean and type_string. Until the class uses the current names, its serialization metadata no longer lines up with the runtime. The class should build cleanly and keep reading and writing the same XML as before.

JudgmentRateInd has two pieces of metadata. The XmlObjectInfoAttribute on the class marks it as a non-group ClassElement named "JudgmentRateInd" whose boolean content uses Conversions.ConversionType.CT_Boolean. The AttributeInfoPrimitiveAttribute on the Id property describes the optional "id" attribute, which is tied to IsValidId, uses CT_String, and has a Collapse whitespace rule. The only problem is that the ConversionType names in these two attributes no longer match the runtime's enum, which now uses the type_boolean and type_string spelling.

The fix is to point both attributes at the new names and change nothing else. I keep every other argument as it is: the element name, the empty namespace, the boolean flags, the whitespace rule, and the "-1" length bounds. That way the parsing and output behaviour stays identical. Rewriting the attributes or moving the conversion logic into the class would be a much larger change than a naming update calls for. The type of the content and attribute does not change, only how the enum member is spelled.

Other generated classes in the JalroVex namespace probably still use CT_ names too, and I should search the project for them rather than assume they are already updated. For testing, a round trip should do. Parsing a JudgmentRateInd element with text "true" and an id attribute should give a true value, IsValidId set, and the id string collapsed. Serializing it again should produce the same XML. An element with no id should leave IsValidId false.